The coordinate-system logic quiz can hang while building a question. It keeps looking for three wrong answers. When the question pool has fewer than three distinct answers that differ from the correct one, it never finishes. The quiz should still come up in that case, using however many wrong answers exist.

The loop in LogicQuizKoordinataRendszer that fills hibasValaszok runs while the array holds fewer than 3 entries. On each pass it picks a random child of allNodes and takes that child's "valasz" or "nolang_valasz" attribute. Which of the two it reads depends on the attribute currentNode has. If the pool has fewer than three answers that are not the correct valasz and not already collected, the condition never becomes false. The loop then spins forever and freezes the game.

Lowering the 3 or capping the number of random attempts would either change normal behaviour or only bail out at random. Instead I'll add a helper that scans every child, using the same attribute choice as the loop. It reports whether any candidate remains that is non-null, not in hibasValaszok and different from valasz. The loop condition then also requires that helper to return true. Normal pools still end with three wrong answers. Small pools stop with fewer. An empty array is also possible.

How the quiz window handles fewer than three wrong options probably still needs a look. A test should use a node set with only one or two distinct wrong answers and check two things: the question builds without hanging, and it holds exactly that many wrong answers.